When an item is checked out in the SRM check-out screen, the transaction note reports a quantity taken from a global instead of the quantity actually checked out. The note can then disagree with the stock change. The note should state the real checked-out quantity, and the store test should check that it does.

In frmSRMCheckOut the check-out path builds strNotes from g_intQuantity, and a comment there even says so. The stock update, though, uses intQty. The stock is lowered by intQty through InventoryUpdateQuantity with a negative value. If the global holds some other value, left over from a scan or from an earlier call, the comment text saved in eaTransaction names the wrong count. The fix is to build the note from intQty, the same value that moves the stock, so the text and the inventory always agree. I drop the stale comment too. Other places that read g_intQuantity probably need a look as well.

In SrmStoreTests the current check counts transactions of type 3 for asset '002' and contact 'B100' and expects 2. It never looks at the note. I add a condition that TransactionComments is LIKE '3 Item(s) %'. That pins down the quantity written into the note and still expects 2 matching rows. This assumes the test scenario checks out 3 items each time. If the global's value were still used, the test would fail.